The jurors' slate has no test coverage, so nothing guards the feature end to end. A juror should be able to open the slate, pick a colour and brush size, and draw. On closing, the picture should appear on the slate's own drawing surface and reach every other client. The juror should be able to clear it, hold it up to show it, and have it go back to the desk when stunned. The server should relay only a real PNG of at most 256 pixels. Both paths need regression tests, and the court scene fixture must be complete enough to run them.

In the court scene fixture, each juror seat builds a Slate with its role, an emplacement index starting at 7 and a "Drawing" mesh renderer. Nothing else is set. It has no desk transform to return to and no showing speed. A test that shows the slate and then stuns the juror would have nothing to check the return against. The drawing pad built by Draw also gets in the way. Each pad names its tools plainly: "Pen", "Eraser", "Clear", and three tools all called "Color". The size tools never get a size. A scripted "call ColorTool:... OnPointerDown" cannot pick one colour out of three identically named tools. A brush with no size can't produce a stroke I can measure.

So the fixture needs changes first. Each seat gets a "SlateRest" object at the slate's local position, wired in as deskTr, and showingSpeed is set to 4. Tool names get the pad's name as a prefix, and colour tools get an index. Sizes become 2 << i, which gives 2, 4 and 8. The pad object also gets a RectTransform, as a UI element would have. I considered looking tools up by list index through reflection instead. That would skip the real pointer path, and clicking the tools is what the juror actually does, so I prefer unique names.

The first test plays juror 7 with three remote players. It picks the slate and checks that the canvas opens. It chooses the red colour and the largest brush, then drags from -20 to 20 through the middle. In the generated texture, the centre pixel and one 8 pixels above it should be red, and one 12 above should be white. That pins down both the colour and, roughly, the brush thickness. Cancelling and waiting half a second should close the canvas. The drawRenderer's first material should then show a 256-wide texture with red at the centre. Each of Alice, Bob and Carol should have received exactly one RpcSlateTextureReceived carrying the PNG of the drawn texture. "Exactly one" matters because a duplicate or a missed broadcast is the likely regression.

The test then reopens the slate, clears it and expects white. It presses Show and expects the slate to sit under PlayerJuror.ShowTr at that transform's position. Next, Carol's connection sends a timed speech stun at juror 7. The slate should be back under SlateRest, the host stunned with the stun timer image enabled, and no "Interact" action left behind by InputAction.Find. The one-second waits allow for the show movement at the configured speed. EngineLoop.Exceptions must stay empty throughout.

The second test calls CmdSendSlateTextureMessage directly through reflection. It sends four payloads in order. The first is 64 zero bytes claiming 256, which is not a PNG. The second is a real 300×300 PNG mislabelled as 256, and the third is the same PNG honestly labelled 300. The last is a genuine 256×256 PNG. Only the last should go out, so Alice's connection must hold a single RPC whose bytes equal that small PNG. The mislabelled case matters most, because a check that trusts the declared width would let it through.